In the rule module, the data-model editor opened from a rule builds a query model from the repository's tables and shows it, but pressing OK only closes the window. Nothing reaches the repository: a new model never gets saved, edits to an existing one are lost, and there is no way to give a model a name. When the rule reloads its model list afterwards, the new model is missing and the rule's selected model can end up empty. OK should store the model in the source's repository under a user-given name, so the rule can pick it.

Today ModelEditorForm takes a DBModel source, builds a DataModel with one entity per table and one attribute per column, writes it into DataModelXml and shows it in a tree. Its OK button only calls Close. ModelId is set when the caller passes a non-zero id, but the form never reads or writes anything through the repository. The rule view models then reload DBManager.GetAllDataModel, and one of them tries to reselect by id. For a new model the id stays 0, so nothing matches and Rule_DataModel becomes null. One caller also reloads only when IsDirty is set, and nothing in the form sets it.

I want OK to do the storing inside the form rather than in each caller. At least two rule view models open this editor. If each one saved after the dialog closed, the same save-or-update logic would be copied and could drift. In the form I keep the source's Repository when the model loads. If ModelId is non-zero and a repository exists, I fetch the stored RuleDataModel with DBManager.GetDataModel and fill a new name text box from Model_Name. On OK I reuse that stored object, or create a new one, so fields I don't touch keep their values. I set Id, Model_Name, Model_Tables (the sub-entity names joined with commas), Model_XML from Get_Model_Data_String, and ModifiedDate. Then a ModelId of 0 goes to SaveDataModel, after which I take the id the repository assigned, and anything else goes to UpdateDataModel. Afterwards I set IsDirty so the caller that only reloads on changes does reload.

Edge cases: with no repository or no Model, OK just closes as before. If storing throws, I log it through Logger4Net and show a message box. Close sits after the store inside the try, so the window stays open and the user can retry instead of losing the model. Saving the same new model twice within one window can't make duplicates, because after the first save ModelId is no longer 0 and the next OK updates.

The callers need matching changes. After the dialog they should reselect using the form's ModelId, not an id captured before opening it, so a newly created model gets chosen. The caller that doesn't yet call ShowDialog should do so before reloading. Since the editor reads the repository's views and columns, the source's ModelType should probably be set to Database_Connection where the callers build it. The rule-tab lookup that compares only Id probably also wants a RuleItem type check, since unsaved items share id 0.

A test should store a model through DBManager, update its tables, and read it back with GET_METADATA_MODEL, checking id, name, tables and XML. It should also save, update and read a rule that points at that stored model. The read procedures probably need a look, because the columns they read may not be the ones the insert and update procedures write. The model round-trip may have to wait on that.